The brightness and presence sensor grid code no longer fits the enum names that the Parameters types expose. It compares and assigns binary flags (cyclic sending, send-on-change, slave mode of presence sub-channels) using member names the enum apparently no longer has. It also pulls in namespaces it does not need, so the sensor pages do not build. They should build again and behave exactly as before, so that the sensor pages (overview, channel grids, editors, tooltips) can be put under GUI tests.

This page's grid handlers read and write BinaryInformationValue in many places. The brightness cyclic cell shows CyclicTime only when CyclicEnable is Yes. Writing 0 sets the flag to No and resets the time to the type default, and any other value sets Yes and stores the time. The send-on-change popup carries its own Enable flag: when it is Yes the absolute and relative limits are taken from the popup, and otherwise they return to the defaults. For presence sub-channels, IsSlave decides what column 4 holds (a byte cyclic time or a PresenceAction) and whether columns 5 to 10 carry data at all.

The trouble is the member names. This file uses Yes and No, while the neighbouring tooltip code compares IsSlave against Set, so the code is not even consistent with itself. The Parameters enum probably exposes BI_TRUE and BI_FALSE now, in the same style as PresenceAction's PA_OFF. I still want to confirm that against the type before renaming. The fix is a straight rename: Yes becomes BI_TRUE, No becomes BI_FALSE, and in the tooltip code Set becomes BI_TRUE and PresenceAction.Off becomes PA_OFF.

I considered normalising every comparison to a single form, such as always testing equality with BI_TRUE. I am not doing that. The slave-mode seeding asks whether the previous value was different from No, and the column 5 to 10 branches ask whether the value is different from Yes. If the enum has any value other than the two, switching between these forms would change behaviour for it. Keeping each comparison's polarity exactly as it is and swapping only the names keeps the change behaviour-neutral. The display handler for column 4 and the editor handler must also keep using the same slave test as the data handler. The cell holds either a byte or a PresenceAction, and a mismatch there shows up as an invalid cast at runtime, not as a build error.

Several using directives also go: Hawk.ETS.Plugins.ParameterEdit, ParameterGen.Common.Data and PluginInterface.GUI.Rts here, plus a handful in the tooltip file. Nothing in these handlers appears to need them, and dropping them probably removes dependencies the page does not use. I need to rebuild to confirm that no extension method or type was quietly resolved through one of them. Other pages that use the old flag names probably need the same rename, so a project-wide search for the old member names is in order.

On edge cases, the mapping of the cyclic cell has to stay exact. Zero means disabled, and that writes BI_FALSE and restores the default CyclicTime, so a stale time never survives. Turning slave mode on seeds SecondFrameBCyclicTime with 5 only when the sub-channel was previously BI_FALSE; otherwise it keeps the existing time. FormatSendChange must return the "No" text for any Enable value other than BI_TRUE, and the popup must produce BI_TRUE or BI_FALSE from the checkbox.

A test should pin these behaviours down. Writing 0 to the cyclic column should clear the flag and reset the time, and a non-zero value should set the flag and store the value. Disabling send-on-change should reset both limits. Switching a presence sub-channel to slave should seed 5 from false and keep the old time from true. Column 4 should display a plain number in slave mode and an action text otherwise, and columns 5 to 10 should show "-" for a slave. Driving the sensor page through the test host should reach these handlers without touching the device.